When the venue server cannot be reached, the API client's error marks this as "transient." That word does not say clearly what happened. Callers such as the sign-in form need to know plainly that the failure was the network. Errors with no status code, like a malformed release, should not look the same.

Two catch blocks in DaldatraApiClient turn transport trouble into a DaldatraApiException with the same message. One is the block that mirrors SendAsync's wrapping. The other catches HttpRequestException or TaskCanceledException, either one only when the caller's token is not cancelled. Both pass null for the status and error code, plus the named argument `transient: true`. "Transient" suggests a retry policy rather than a fact about what went wrong. Other DaldatraApiException cases also have a null StatusCode, such as a release with a bad version or a relative download address. So callers need a clear flag to set "could not reach the server" apart from those.

I'm renaming the argument to `isNetworkFailure` at both call sites. The parameter on the exception's constructor, and probably its matching property, have to change with it. Any reader of the old flag also needs checking. Caller cancellation should still propagate unwrapped. A test should pin down that a thrown HttpRequestException produces the network-failure flag with no status code. It should also check that a refused release body does not set that flag.